The remaining subscription time is recorded in seconds in some places, and the account code is moving to milliseconds. Login handling, the stored account and the test harness should all use one unit so the time left is shown correctly. The UI test classes also interfere with each other, because they share forms, the account controller and settings.

Today the login parser computes secondsLeft and clamps it at zero. The account row's DurationRemaining returns TimeRemaining.TotalSeconds, and Expiration adds the stored value with AddSeconds. The harness logs its tester in with TimeSpan.FromDays(30).TotalSeconds. I am making milliseconds the one unit, so the parser, the row getter and Expiration all change together, and the harness has to follow. If it kept passing seconds, its 30 days would read as about 43 minutes under the new code. The clamp to zero for an expiry already past keeps working as it does now. A test should store a known duration, read the account back through a fresh AccountsDataSet, and check that TimeRemaining comes back close to that duration in days.

The new UI tests open frmAuctions and dialogs, toggle Settings.Default and log in through the shared AccountController. xUnit runs test classes in parallel, so they would trample each other's state. I could group every class into one named collection, but every test touches this shared state, so I will disable parallelization for the whole assembly with CollectionBehavior in the harness file.